The generated xmldsig classes in DocumentoDTE.ds, starting with Reference, still refer to the old enum member names of the LiquidTechnologies runtime. These include XmlElementGroupType.NoElementGroup, XmlElementType.ElementLocalNoNamespace and ConversionType.BinaryBase64. Other generated classes in the project, such as Encabezado and DSAKeyValue, are being moved to the runtime's current names. Reference has to follow so the library keeps building against one consistent runtime surface. Serialization of the signature Reference element (Transforms, DigestMethod and the base64 DigestValue) must keep working exactly as before.

Reference is a generated XmlCommonBase subclass described entirely through attributes. The class-level XmlObjectInfoAttribute names it as "Reference" in the xmldsig namespace, using XmlElementGroupType.NoElementGroup and XmlElementType.ElementLocalNoNamespace. The optional Transforms and mandatory DigestMethod child elements are declared with ElementLocalNoNamespace. DigestValue is a mandatory primitive element converted with ConversionType.BinaryBase64. Those are the old enum spellings. Sibling files are moving to None, Element and Base64, and Encabezado also moves to ConversionType.String and WhitespaceRule.Preserve. The new X509Data class is written against the new names from the start. If Reference stays on the old spellings, it probably no longer compiles once the runtime references are aligned.

The fix is a mechanical rename that follows the mapping the other files use. NoElementGroup becomes None, ElementLocalNoNamespace becomes Element, and BinaryBase64 becomes Base64. I also add the using static directive for LiquidTechnologies.Runtime.Net20.Conversions, the same way DSAKeyValue and X509Data do. That keeps the unqualified ConversionType references resolving the same way in every file in this namespace. Encabezado instead writes its enum names with type prefixes (full LiquidTechnologies.Runtime.Net20 paths, Conversions.ConversionType, WhitespaceUtils.WhitespaceRule) rather than a using static, but I'll stick with the ds-namespace style. I'm leaving the element names, namespace URIs, optional/mandatory attribute kinds, whitespace rule Collapse and the facet strings untouched. Only the enum members change, so the XML shape should be identical.

The rest of the ds classes still need a look. Any remaining use of NoElementGroup, ElementLocalNoNamespace or BinaryBase64 elsewhere in that folder needs the same treatment. A test should round-trip a Reference through serialization and parsing. It should check that Transforms is omitted when null, that DigestMethod is emitted, and that DigestValue comes out as base64 text in the xmldsig namespace, identical to the output before the rename. Ideally it also does this inside a full signed DTE, so the signature digest is unaffected.